After a pause, interlock statuses that changed while monitoring was paused are not re-read. Units whose interlock was cleared in the meantime stay blocked or go unreported. On resume, every unit's interlock source should be read again and the changed units reported, so callers can react.

In this file, ContinueStopInterlockMonitoringCoreAsync builds a list of ids, and PollStopInterlockAsync reads the interlock sources and returns the units whose status changed. I need a step that runs after a pause. It should re-read every unit's source and append the changed ids to the list the caller already collects. PollStopInterlockAsync probably touches the same status state that other paths change under `gate`, so I take the gate with the caller's cancellation token and release it in a finally block. That way a throw or cancellation during the poll still frees it. I reuse the existing poll instead of writing a second comparison loop, so both paths judge "changed" the same way.

The new helper takes the caller's list and appends to it rather than returning a fresh one, because the continue path already owns a list. If the wait on the gate is cancelled, nothing is added and the gate is never entered, so there is nothing to release. I still need to check where the helper gets called from the resume path. I also need to confirm that PollStopInterlockAsync does not take `gate` itself, or the two would deadlock. Tests should check three things. First, a unit whose source changed during the pause ends up in the list. Second, unchanged units do not. Third, the gate is released after the poll throws.